Fahrbahnachse objects are written to XML under the element name AX_Strassenachse instead of their own element name, so the exported file mislabels them as road axes. The output should use the Fahrbahnachse element name so exported data is typed correctly and can be read back as the same object.

The Write_XML override opens the element with an AX_Strassenachse tag carrying the gml:id and closes it with a matching AX_Strassenachse end tag. Its own comment says this tag is deliberately not the class name. Between those tags, it writes the base attributes, the coded attributes, the optional numeric and boolean ones when read, oberflaechenmaterial, and fahrtrichtung when that is not null. For a Fahrbahnachse object this is the wrong feature type. Any consumer that keys on the element name will treat the object as a Strassenachse, and the data will probably not round-trip into this class.

The fix is to write AX_Fahrbahnachse in both the opening and closing tags, keeping them identical so the XML stays well-formed, and to correct the comment. Nothing in the attribute writing changes. Still to check: whether any reader or test expects AX_Strassenachse for this class, since those would need updating too. A test should confirm that the output starts with the AX_Fahrbahnachse open tag including gml:id, ends with the matching close tag, and reads back as this type.